When a caller asks for no multisampling, the device settings check can still come back with a multisample type and quality level from its probing. Requesting None should always produce None with quality level 0, so a device created from these settings has no anti-aliasing.

The check first resets m_MultiSampleType to None and m_MultiSampleQualityLevel to 0. It then loops from type 1 up to, but not including, SixteenSamples, probing a windowed A8R8G8B8 back buffer on adapter 0. That loop runs no matter what m_DesiredMultiSampleType is. So when the desired type is None, the probing can probably still write a type and quality level into the fields and override the reset. The reset alone does not cover a desire of None.

I could return early when the desire is None. But the code after the loop probably uses isFSAACapable and still has work to do. So I only add the guard m_DesiredMultiSampleType != MultisampleType.None to the loop condition. That skips the loop and lets the method carry on, so the values stay None and 0 from the reset. I also update the reset comment to cover this case. A test should call the check with SoftwareVertexProcessing and MultisampleType.None. It should assert the FpuPreserve | SoftwareVertexProcessing create flags and also that the result holds None and level 0.